The export routine on ReportFilterForm9 refers to its controls by names that no longer match the form's current control members. These are the run button, the progress caption, and the option checkboxes: negate the total for state -1, skip zero-quantity lines, choose separate files or merged output, and open the results afterwards. The rest of the partial class has already moved to the new names.

The export needs to reach the right controls again, with no change to what it writes. Otherwise the button guard, the progress text and the user's export options do not drive the run as intended.

The export method disables a button at the start and re-enables it in the outer Finally, so queued clicks during the DoEvents loops cannot start a second export over open files. Inside each table loop it writes a "records read" message into a caption label, built from ProgressBar13's EditValue and Maximum. It also reads several checkboxes. One decides whether an original state of -1 writes a fixed flag value and negates the header total. One decides whether zero-quantity detail lines and zero-total headers are skipped. At the end, one chooses between opening the four separate outputs and merging them into two files. Another decides whether anything is opened at all.

All of these are currently reached through ActionButton15, CaptionLabel12, OptionCheck57, chkSkipZeroQty, OptionCheck42 and OptionCheck43. The form's control members have been renamed, mostly to Get-prefixed accessors. In another part of this class, GetProgressBar13() is becoming ProgressBar13(), and checks such as GetOptionCheck51 and GetOptionCheck53 already use the accessor style. This file therefore has to follow, or it will not compile against the class. It could also bind to a different control that happens to carry an old name.

The mapping is not a uniform prefix rename. The run button becomes GetActionButton16 and the caption becomes GetCaptionLabel47. The state -1 option keeps its number as GetOptionCheck57. The skip-zero option, which had a descriptive name, becomes GetOptionCheck42. The numbered checks shift: the separate-or-merge choice becomes GetOptionCheck43 and the open-afterwards option becomes GetOptionCheck58. That shift is the trap. A blind rename of OptionCheck42 to GetOptionCheck42 would silently wire the merge decision to the skip-zero checkbox, so I map each reference by role. The other partial still writes progress to GetCaptionLabel12(), while this routine moves to GetCaptionLabel47. That difference is probably intended, but it still needs a look. ProgressBar13 stays as it is here, which is consistent with the other file's move to ProgressBar13().

A one-to-one rename keeps the logic intact, and I prefer it to restructuring the method. The alternative would be adding aliases under the old names. That would keep two names per control and hide exactly the kind of mismatch described above.

Pairs must stay consistent. The state -1 option is read twice, once when building the header flag and once when negating totalQty, and both reads must use GetOptionCheck57. Otherwise a header could carry the fixed flag with an unnegated total. Skip-zero is read for detail rows and for the header total, and both reads must use GetOptionCheck42. The open-afterwards check appears in both the separate-files branch and the merged branch, and both reads must move to GetOptionCheck58. The disable at the top and the enable in Finally must name the same button. If they don't, the early Exit Sub paths could leave the real button disabled. Every caption update in each table loop needs the same label.

Beyond a clean build, a test should cover several things. It should confirm that the run button is disabled during an export and re-enabled after both a normal run and an early return. It should check that the progress text appears on the intended label. Toggling skip-zero should drop zero-quantity lines and zero-total headers. The state -1 option should write the flag and negate the total together. The separate and merged choices should produce and open the expected files only when the open option is checked.